Two problems need fixing. A reference listing that cannot be read, such as a path that does not exist, should give an error message that names the file, not an unhandled exception. The second problem is status notes. A component that is installed, or that the user wants, should not get notes meant for a component that is missing or unwanted; packages in a ticked category should stay "OK". Screen 1's choices should also survive when screen 2 opens and a check runs again.

Today the reference file is read with System.IO.File.ReadAllText(Files(1)) outside any error handling, so a missing file throws before Get_Data_From_File runs. Every other failure here comes back as a string through ErrorText, so I will catch the exception and return ex.Message, which should name the path. A test can then check that the result contains "missing.txt". Further on, the loops over Component_Boxes() and Category_Boxes() call Check_XX_State for every box, whatever its state. Those texts are written for something not installed or not wanted, so a ticked category or a found component still picks up notes such as the IE11 one. I will skip a ticked category and pass False for the ones that remain.

For screen-1 boxes I will skip only those that are ticked and disabled, because a ticked box that is still enabled may not yet be settled. This only works if screen 1 locks its boxes on Continue, and if a later Load stops calling Set_Standard_Values and the other passes once Do_not_ignore_any is disabled, so I will make those changes too. Skipping some Check_XX_State calls may leave the counters unrecalculated, so I will probably call Cal_counters(PackInput, DataLinesAll) before show_counters. Tests should cover three things. RSAT stays ticked after screen 2 and package 2783122 is "ADD". Package 2761465 has no IE11 note. Package 2771753 is "OK" when USE_IIS is ticked and "OK/REMOVE" when it is not.